A register context's list-valued properties, the bit numbers and the searchable fields, are not checked against real parsed TCF data. Those properties can come back wrong or fail when the context reads them. Both accessors should return exactly the lists that were in the JSON.

The JSON test class only covers numeric round-trips today. Nothing checks how RegistersContext turns the generic objects that JSON.ParseOne produces into typed lists. GetBitNumbers is meant to return a List<int> and CanSearch a List<string>. The parser probably hands back its own list type holding boxed numbers, probably longs rather than ints. So a direct cast, or an element-wise cast from object to int, is the likely place this goes wrong. I need to look at how the parser represents "Bits" and "CanSearch" and make the accessors convert element by element, not assume the container type.

The test should parse a real context object and build RegistersContext with null for the other constructor arguments. It should then assert that the bits list equals 0, 1, 7 and that CanSearch holds just "Value". Using a real parse rather than a hand-built dictionary makes sure the test sees the same types the channel delivers. That needs the usings for System.Collections.Generic and the Remote services namespace.